The comments in the Genesis Sleep dashboard view model still describe device states by old names such as PLAYING, STOPPED, FINISHED and DISCONNECTED. The code itself now uses the StimState names: Idle, NoConnection, ReadyForStim, ExecutingStim and Done. A reader who checks the refresh, start, level and state-change rules against the comments cannot match them to the enum. The comments should name the current states so they agree with the code and with the new dashboard tests, which assert on states like ReadyForStim.

The view model's doc comments and inline notes name states that are not in StimState. The comment on IsRefreshEnabled lists DISCONNECTED, STOPPED and FINISHED. IsEnablePlay says DISCONNECTED is left out. IsLevelEnabled and _updateValue say PLAYING. _newStateEventHandler describes the move from PLAYING to FINISHED, and the note by the ThresholdLow assignment also says PLAYING. The new DashboardTests compare CurrentStimState with StimState.ReadyForStim, so the enum names are what readers meet in practice. The comments should use those names. The behaviour does not change.

I am only rewording comments, not touching the conditions, so I map each old word to its enum value. PLAYING becomes ExecutingStim. FINISHED becomes Done. STOPPED probably becomes ReadyForStim. DISCONNECTED maps to two values, Idle and NoConnection. I still need to check each property body to confirm that both values really appear in its condition, so the refresh comment lists four states and the start comment excludes the same two. I will keep the original sentences and only swap the state words. That keeps the notes about ThresholdLow not being clamped and about stop handling in _stop exactly as they are.

No test depends on comment text. The new dashboard tests cover the refresh and level behaviour these comments describe, but not start or stop. After refresh, the state is ReadyForStim and start is enabled, which matches the IsEnablePlay comment. They also check level stepping and the threshold band. Running them confirms that the refresh and level behaviour they check is unchanged.